The party test for treating injuries clicks Camp, waits once, and takes a single screenshot. Camp shows its messages one after another, so that one screenshot can land on a different message and the test fails at random. The test should find the treatment result whenever it appears during the camp sequence.

Right now the test runs "wait 60", grabs one screen, and looks there for "has recovered completely from his injuries", the "her" form, or "s condition has improved". Camp puts up several messages in a row, though, and the treatment message is only one of them. So whether the test passes depends on which message happens to be showing at frame 60. A longer wait only shifts where the sample falls. The fix is to sample again and again: run "wait 10;screen;" twelve times in a single walk.Run call and search the combined output. That covers a longer time span than before, 120 frames in all, and picks up every message that passes.

Since the output is one string, I can match the gender-neutral prefix " has recovered completely from h" in place of the two separate forms. The test should still accept either the full-recovery text or the improved-condition text, because treatment can end either way. I'll need Enumerable, so System.Linq has to be in scope; that still needs a look.